The performance-grading screen opened from the module's button cannot be used yet. It has no working setup, so it has no data proxy, no summary grid and no default search dates. Users need it to open and list the scores for the current attendance period.

The form class already has a `_DataProxy` field typed as `PerformanceProxy`, plus a date-range helper that limits the search to the HR attendance period. It has no constructor, though, so nothing calls `InitializeComponent`, the proxy is never created and `_SummaryView` is never assigned. The base class probably depends on both to run the toolbar actions: add, save, find, edit and lock. I'll give it a constructor that follows the pattern of `frmRule`. It builds the components, creates the proxy, points `_SummaryView` at `gvMaster`, then calls `DoControlInitValue` and `ShowSummary`, so the list loads as soon as the form opens.

The detail grid `gcPerformance` needs its embedded navigator turned on, with its ButtonClick wired to `OnDetailNavigatorButtonClick`. That way remove, end-edit and cancel reach the proxy's `NavigatorDetail`. Remove should only drop the row from the current grading and never delete the stored score. Tests should open the form through the "绩效评分" module button. They should check that the date editors default to the current period, that the summary shows the seeded rows, and that navigator buttons act on the detail rows.